On Mono, closing an object (the top-level estimate node) right after saving it still asks "Сохранить изменения в объекте?". That happens even though nothing changed since the save. The same holds for a local estimate. The close should ask nothing after a clean save, but it should still ask once a real edit has been made. Spurious prompts train users to click through them.

The object panel binds TNaimSm and TNomerSm to the Naim and Nomer columns of mdsSm.Tables(0) with a default Binding. On Mono, each focus change pushes the box's text back into the row even when the text is unchanged, and that write counts as a change. A real toolbar click takes focus on Mono and validates the focused box, so the click that saves leaves the row dirty again. The close that follows then asks. ZapGL already writes the name and number when they are edited, so the bindings only need to display the values. I'll make them DataSourceUpdateMode.Never rather than suppress the dirty flag elsewhere. The local-estimate boxes TNaimLsm and TNomerLsm need the same treatment.

To show this in a test, the existing toolbar click helper isn't enough, because it invokes the handler directly. I'll add a UI.Click overload that sends WM_LBUTTONDOWN and WM_LBUTTONUP through the toolbar's window procedure. The object test then types a name and a number, saves and closes, and expects no message and PanSm hidden. It then reopens the object, edits it, answers No, closes, and expects exactly "Сохранить изменения в объекте?".